Enemy fighters (the cobra, xarian and glider models) are drawn with hardware instancing, but their mesh parts still carry the default effect, which lacks the instancing technique. So drawing them fails or renders wrongly. They should render correctly through the instanced path.

In LoadContent, the laserbolt effects are wired up through Laserbolts.load_and_assign_effects, and after that the transition render targets are created. The enemy fighter models are left with whatever effects the content pipeline gave them. DrawModelHardwareInstancing asks for a technique that only the instancing shader defines. A stock effect has no such technique, so the lookup probably comes back null or throws once a fighter is drawn. The fix is to load Shaders\InstancedModel once and set it on every mesh part of cobra, xarian and glider.

I do this once at load time, not inside the draw method, so the effect isn't swapped on every frame. I flatten models into meshes into parts with SelectMany so no part is missed, including on multi-mesh models. One effect instance is shared, so per-draw parameters must be set before each draw. That is probably already what DrawModelHardwareInstancing does, but it still needs a look. A test should check that each part of the three models has the instancing effect and that drawing a batch of fighters does not fail.